The NearlyEqual helpers for float and double mishandle values at or near zero: that branch can never return true, so a comparison against zero always fails. Comparisons near zero should use a sensible absolute threshold, and the relative path should stay as it is.

In both overloads the near-zero branch uses float.MinValue and double.MinValue. Those are the most negative finite values, not the smallest positive ones. Because diff is an absolute value, the test diff < MinValue can never be true. Once the branch is entered because a or b is zero, it returns diff < epsilon * MinValue, which is a huge negative bound, so the result is always false. The comment says this branch should compare an absolute difference, so the intent was clearly the smallest positive value. Swapping in float.Epsilon and double.Epsilon fixes the condition and the bound in both places without reworking the relative path.

One edge case worries me. epsilon * Epsilon can underflow to zero for small epsilon. When it does, two exact zeros give diff < 0, which is false, unless an earlier a == b check returns first. I still need to confirm that check exists. Tests should pin that a zero compared against a large value (0 and 1000) is false for float, for double and for the comparers. Tests should also pin that relative tolerance still behaves: 100 and 101 pass at 0.01 and fail at 0.001.